The active-reception logic in Logic.RececaoAtiva no longer builds against the current sales layer. The sales header and line models, and the header lookup, have changed. The header model is now reached through Model.Zensazo rather than Model.Gestoc. The header query takes more trailing filter arguments than this code passes. The line and total discount percentages are now decimal instead of float. Reception needs to compile and behave as before: it should find the document header by type and number and build its internal service lines with the same placeholder values. Until then the whole reception feature is blocked.

The method first reads the document level through tbCCCliDocumentos_Logic. It then fetches the sales header by calling tbVendas_Cabecalhos_Logic.DevolveRegistos. That call passes an empty id list, false, a one-element type list holding modelo.DocTipo, five DateTime.MinValue dates, modelo.DocNum, empty strings, zeros and an out count. It takes the first result and reads inEntidade and teProcesso from it. Later it builds several internal service lines (loServico_Interno true) with fixed placeholders: dimensions of 1, a 0.01 value for each of the three discount percentages, and a VAT rate of 23.

The breakage comes from elsewhere. The header model this file uses is probably now found under Model.Zensazo, so the Model.Gestoc using must change. DevolveRegistos has grown by eleven trailing parameters. nuDesconto_Linha_Percentagem and nuDesconto_Percentagem on the line model are now decimal, so a float literal no longer assigns to them without a cast.

For the header call, I pass null for all eleven new arguments rather than inventing filter values. The intent here is only "type and number", and null is probably the "no filter" value for those parameters. I still need to check in the logic class that null really disables each filter. If one of them expected an empty list, or a non-null value, the query could fail or return nothing. For the discounts, I switch the two literals to 0.01M so the values stay the same and no precision is lost. nuDesconto_Comercial_Percentagem keeps 0.01F, because its type is apparently unchanged; I confirm that by compiling. The same three-field block appears in three line initialisers, so all three need the same edit, or the build still fails on whichever one is missed.

I also need to check whether anything else in this file depended on Model.Gestoc. Another type might still live there, and dropping the using would then hide it. A test should call this reception path with an existing document type and number. It should confirm that the header's inEntidade and teProcesso come back as before. It should also confirm that the generated service lines carry 0.01 line and total discounts as decimals and a VAT rate of 23.